During the kill-streak tutorial the missile button sits on screen from the start of the level, and only a highlight on it marks the moment to call the strike. A player can tap it before any streak exists. The button should appear only when the tutorial asks for the missile. An early tap must not mark the kill-streak tutorial done, and the button should be gone once the strike is called in.

Today the tutorial test expects `Button_Missile/Highlight` to appear after the pause at the full streak and to disappear after the click. That means the button itself exists for the whole run and only its highlight child comes and goes. So the button is reachable before the streak fills, and it is unclear what a tap then does to the FTUE state. I want the test to hold the stricter behaviour. Before the streak, `GameObject.Find("Button_Missile")` is null. A click attempt at that point leaves `KEY_FTUE_KILL_STREAK_COMPLETE` false. Once `killStreakCount` reaches 45 and the engine steps, the button itself exists. After the click, the button is null again, and so are the reminder and the active combo.

I am checking the whole button rather than the highlight because the highlight alone says nothing about whether the player can use the button early. The early-click line depends on how `Run("click", ...)` treats a missing object. I still need to confirm it does not throw, so the flag assertion is what actually pins the behaviour. The game code that shows and hides the button also needs a look. It has to create the button at the streak moment and remove it after the strike, instead of toggling a highlight child. The rest of the flow stays asserted as before: the pause, the disabled input, `stopTimer`, and spawning resuming.